Ingredient transformation predicates give wrong results in two ways. "Is less than" and "is greater than" checks compare the wrong way round, so an ingredient whose parameter is below the threshold is treated as greater, and the reverse. A transformation with several predicates also decides on the first comparison it reaches and ignores the rest, so later conditions never apply. The wanted outcome is that each comparison tests the ingredient's parameter against the predicate's value as written, and that a transformation matches only when every predicate holds.

At present IsLess computes whether predicate.ParameterValue is less than the ingredient's parameter, and IsGreater does the same for greater. The log line right below each one says "Parameter X is less than V", meaning the parameter sits on the left, so the operands are reversed. I swap them so the parameter's value is on the left and the predicate's value on the right. Because IsLessOrEqual and IsGreaterOrEqual are built from these, they get fixed with them. IsEqual is symmetric and needs no change. Both sides are still unboxed as float, so values stored as other types still throw.

The second bug is in the switch over ComparisonType. Each case returns the comparison result directly, so the first predicate with a real comparison decides the whole result. The return after the loop probably never runs for such predicates. I want all-of semantics, so each case now returns false on failure and breaks on success. The loop then moves to the next predicate and reaches the true return only when nothing failed. ComparisonType.None and default still break. I should check that the code after the loop really returns true. With no predicates the result depends on that same fallthrough.

Tests should pin down that a parameter of 3 against IsLess 5 passes and 7 fails, and the reverse for IsGreater. The boundary value should pass the or-equal forms. A two-predicate list where the first holds and the second fails should return false.